The unstuck routine in UnstuckPlayer is hard to follow. Its three probe counters, dx, ddx and dddx, give no hint of what they measure, and dx actually counts vertical steps. Please rename them so that each one clearly names its axis and direction. Behaviour must not change, so anyone tuning how the player gets pushed out of level geometry can read the logic without tracing it.

Right now the routine takes the player's x and y. It then runs three loops, each stepping one pixel at a time until dpe.Collide("level", …) returns null. The first loop steps upward in y and stores the count in dx. The second steps right in x and stores it in ddx. The third steps left, decrementing, and stores it in dddx. Then it compares absolute values. Whichever offset is strictly smallest of the three is applied: to dpe.x for the horizontal ones, to dpe.y for the vertical one. The names are the only problem. "dx" holding a y offset invites a wrong edit, like applying it to dpe.x. I'll rename them dy, dxRight and dxLeft. That matches what each loop probes and keeps the signs readable, since dxLeft counts down and is zero or negative.

This is a pure rename. The loop bounds, the strict less-than comparisons and the order of the three checks all stay identical. That includes a quirk that the rename doesn't touch: when the two smallest offsets tie, no branch fires. Nothing else in the file refers to these locals, so no other code in this file needs edits. A test should cover a player embedded in level geometry with different nearest exits, right, left and upward. It should assert the same resulting position as before the rename.